The wildcard filter test also checks the pattern's regex conversion, not just the public filtering result. That ties the test to how matching is done inside. The test should cover only what `WildcardPattern.Filter` returns for the input, including order, duplicates and case handling.

The test `WildcardFilterKeepsInputOrderAndDuplicates` builds a `Regex` from `WildcardPattern.ToRegex("game")`. It asserts the `Filter` output and then checks that the regex matches "Vw12GAMEHQ34". That last check adds nothing. The expected `Filter` result already contains "Vw12GAMEHQ34", so a case-insensitive match on that name is covered. The check mainly ties the test to `ToRegex` and to the `System.Text.RegularExpressions` import. If the conversion helper is reworked or hidden, this test probably breaks even though filtering still behaves correctly.

I'm dropping the regex variable, its assertion and the now-unused using directive. The `Filter` assertion stays exactly as it is. The test still pins down that inputs keep their order, that the duplicate "Vw..gameHQ.." appears twice, and that the mixed-case name is kept. It also still pins down that "x" and the bare "game" are left out. No other test or production code needs to change for this.